Every time the sensors, operators or detectors grids are filled, or a row is inserted, duplicated, added or has its highlight cleared, a brand-new 1×1 bitmap is created just to keep the marker column blank. These grids are rebuilt often, so the control keeps allocating GDI images that are never disposed and only go away whenever the finalizer gets to them. Over a long session this wastes graphics resources and could eventually exhaust them. The marker column should look exactly as it does now, without piling up a fresh image per row on every rebuild.

Right now the marker column, the first cell of every row in sensorsGrid, operatorsGrid and detectorsGrid, gets its value from a fresh Bitmap(1, 1) at every place a row is created. That covers inserting a row at rowIndex, adding a duplicated component, adding a new component to a grid, and resetting a row in the un-highlight branch that sets Cells[0].Value back to blank after HighlightRows had put an arrow there. The initial population of the three grids does the same. Each of those bitmaps wraps a GDI+ handle, and none is ever disposed. That is the cause: the handles only go away when the garbage collector finalizes them, and nothing forces that to happen promptly.

The blank image carries no per-row state. It exists only so the image column doesn't paint its default missing-image glyph. So there is no reason for each row to own one, and a single static readonly Bitmap, blankMarker, declared once next to transformSuffix, can serve every row in every grid. This file is probably a partial of the same control, so it can refer to blankMarker directly. Every construction site in both files has to switch over, including the un-highlight reset. If any site keeps allocating, the leak continues on that path.

I considered two other options. One is to dispose the old bitmap whenever a cell value is replaced or a row is removed. That spreads cleanup across many paths, including Rows.Clear during rebuilds, and it is easy to miss one. The other is to leave the cell null and tell the image column to paint nothing for null values. That would work, but it changes how the column behaves through its style settings and probably touches designer-owned configuration, and the existing comments describe the 1×1 bitmap as the deliberate mechanism. Sharing one instance keeps the visible behaviour identical and is the smallest change.

Sharing an image has risks I need to check. If anything in the project disposes cell values when rows are removed, or disposes the old value when HighlightRows swaps in the arrow, it would dispose the shared bitmap, and every later row would paint with a dead image. I need to search for Dispose calls on cell values before relying on this. Nothing should ever draw onto or modify blankMarker either, since a change would show up in every row of every grid. The field is static, so it is shared across all instances of the control. That should be fine because painting happens on the UI thread. Since it lives for the whole process, it is deliberately never disposed, and that is one handle instead of an unbounded number.

The detectors grid still carries the literal "A" and formats the metric with "0.###". I leave that and the other column values alone. Only the first argument changes, so the column order described in the comments stays the same.

A test should check that after populating each grid, the column-0 value of every row is reference-equal to the shared bitmap. It should check the same after inserting, duplicating and adding a component, and after a row is un-highlighted. It should also confirm that a highlighted row still shows the arrow and goes back to the shared blank afterwards. A longer check could rebuild the grids many times and confirm the process's GDI object count stays flat instead of growing with each rebuild.